The model-element and meta-element-list code in Elrevia.Eco.Internal is hard to read. Almost every property getter and small method declares a local `result`, assigns it, and then returns it. The loop in InitFromMoldElement that parses constraint lines uses one-letter and two-letter names such as `c`, `s`, `e` and `ss`, so a reader has to trace each one to know what it holds. I want this code, and the similar spots across the handles and internal code, cleaned up so it reads plainly. Nothing observable may change: not return values, not exceptions, not the way constraint lines are parsed.

Right now the getters on this class (Lower, Upper, IsUnbounded, IsSingle, Multiplicity, TaggedValues, Name and ExpressionName) all follow one pattern. Each declares a typed `result` local, copies a field or another property into it, and returns it. IsSame, GetIsSameHashCode, the constraint collection's indexer, GetItemByName, Empty and Count do the same. So do TBoldMetaElementList's indexer, GetItemByName, Count, BaseGetItem and BaseGetItemByExpressionName. The local does no work in any of them. There are no branches and nothing is computed between the assignment and the return. It only adds noise that makes a reader look for logic that isn't there.

I want each of these bodies to become a single direct return of the same expression. That changes nothing. Casts such as `(Elrevia.Eco.UmlRt.IConstraint) BaseGetItem(Index)` stay exactly as they are, so an out-of-range index still throws from the ArrayList, and a name lookup that misses still returns null from the Hashtable. In IsSame, the comment about identity going through the object behind the interface belongs with the return, so it stays directly above the new single line.

InitFromMoldElement is the other part. Inside the loop, `ss` holds the split parts, `s` the constraint name, `e` the expression and `c` the new TBoldConstraintRTInfo. I'll rename them to `parts`, `constraintName`, `expression` and `constraint`. The surrounding comments already use these words: they talk about the name, "expr", the expression and a constraint. With the new names the code matches its commentary. `i`, `last` and `separators` are clear enough, so I leave them alone.

I considered going further, for example turning the getters into expression-bodied members or removing the redundant `parts != null` check. I'm not doing that here. The comment explicitly says the null check only guards the length test, and removing it would be a separate, if harmless, decision. Keeping the member shapes the same also keeps this a pure readability change that is easy to review. The same kind of renaming is being done in the other files that change with this one: provider, element, collection, cacheContext, column, staticType, umlClass and feature, plus the CopyTo loop counters becoming `i` and `stop`. So the whole change reads as one consistent cleanup.

Edge cases only matter where renaming could alter meaning. The split still uses a limit of 2 with the same separator array, so any later '=' stays in the expression. A line with no '=' still gets an empty expression, and the third constructor argument is still an empty string. I need to make sure none of the new names clash with a field or parameter in scope. For example, `expression` must not collide with anything named ExpressionName. C# is case-sensitive, so that one is fine, but I'll let the compiler confirm.

Existing tests should pass unchanged, and that is the main check. To pin the behaviour down, a test should feed InitFromMoldElement constraint lines in three forms: with one '=', with more than one '=', and with none, each optionally wrapped in quotes. It should then assert the resulting names and expressions. A second check should cover the null-lookup and out-of-range-index behaviour of the element lists.